The three call windows (RtcCallWindow, RtcCallWindowNew, NewGroupCallWindow) each repeat the same browser setup in their constructors. Each one creates the call page browser, registers the page's callback object, attaches the browser to the host grid, and closes the window on load when no browser engine is available. Keep one copy of this behaviour so the three windows cannot drift apart, while each window keeps its own callback object and log category.

Today each constructor calls RtcCallWindowNewBrowserFactory.CreateBrowser with DataManager.CefInialized and a logging callback typed to its own class. If a browser comes back, the constructor sets its calling flag, registers "callbackObjectForJs" with BindingOptions.DefaultBinder, and attaches the browser to browserHost. It also hooks Loaded to Close() when webBrowser is null. The three copies differ only in the callback object, the log type and the calling flag they set. A static helper on CallDialogs already serves these same windows for their dialogs, so it is the natural home for this too. A common base window class would be the other option, but the windows' XAML would then need reworking.

The helper takes the window, the host grid, the callback object and the log type, and returns the browser or null. The calling flags (IsCalling, GroupCallWindow.IsCalling) stay in each window, still set only when a browser exists, because they differ per window. The Loaded handler should capture the local browser, so it keeps closing the window when the engine is missing. The CefSharp and LorraRex.Data usings leave the windows. A test should check two things: without CEF, each window closes on load and its calling flag stays unset; with CEF, the callback object is registered under the same name.